The OLAP pivot grid and the pivot graph do not respond to the mouse. Dragging a field onto the grid does nothing, clicking a grid or chart does not select the SmartPanel that hosts it, and clicks on the grid are not passed on in pivot or snapshot mode. The handler routines for these actions are there and look complete; they simply never run. Users need drag-and-drop and panel selection to work again, with each action handled once per event, and subclasses should still be able to override the handlers.

The grid class has a set of Protected Overridable routines for its own events: OnMeDragDrop, OnMeDragOver, OnMeMouseDown, OnMeMouseUp, OnMeMouseMove, OnMeMouseDoubleClick, OnMeMouseEnterCell and OnMeMouseLeaveCell. OnMeDragDrop calls DropItemOnPivotTable with the dragged data and then clears mvarDragItem. OnMeMouseDown selects the hosting SmartPanel. OnMeMouseUp passes clicks on in pivot or snapshot mode when there is a query. None of these routines carries a Handles clause, so nothing attaches them to the control's events. PivotGraph has the same problem with OnPivotGraphMouseDown, OnPivotGrapMouseMove and OnPivotGraphMouseUp. That explains every symptom: the bodies are fine, but they are never wired up.

The fix I want is to put Handles Me.<Event> on each routine, in both classes. This keeps the wiring next to the handler and matches the signatures already used. I could add AddHandler calls in a constructor, but that splits the wiring from the method and is easy to lose again. I could override the base On* methods, but that changes the signatures and the Overridable hooks subclasses may already use. Because the routines stay Overridable, a derived class that overrides one still gets its override called through the base Handles wiring. I need to tell subclass authors not to add their own Handles Me.X on an override, because that would make the routine run twice per event. MouseEnterCell and MouseLeaveCell are grid-specific events, probably from the C1FlexGrid base. The handlers for them are empty today, so wiring them has no effect on behaviour beyond giving subclasses a working hook.

Before making the change, I still need to check for AddHandler calls elsewhere in the project that attach these same routines, in constructors, designer files or the hosting forms. If any exist, adding Handles would call each handler twice, and they have to go. One example of the harm: DropItemOnPivotTable would run twice, and the second call would read data after mvarDragItem had already been cleared. I should also look at subclasses of both classes for overrides that declare their own Handles clause, for the same reason.

Tests should check these things. Dropping a dragged item on the grid calls DropItemOnPivotTable exactly once and leaves mvarDragItem empty afterwards. Drag-over still sets the drop effect through OnMeDragOver. A mouse-down on a grid or chart whose parent is a SmartPanel selects that panel, and a control with no parent ignores the click. A mouse-up in pivot or snapshot mode with a query passes the click on, and each handler fires once per event. A subclass that overrides OnMeMouseDown should have its override invoked once.